Trails that fade in or out in TrailFader always turn white while they fade, whatever colour the line was given. A coloured trail should keep its own hue throughout both the fade-in and the fade-out, with only its transparency changing.

Right now both fade coroutines rebuild lineColor on every step as a new Color with red, green and blue at 1 and alpha at t. They then assign it to line.startColor and line.endColor. So during the fade-in, where t rises while t <= 1, and the fade-out, where t falls while t >= 0, the line is painted white. Only the alpha follows the animation. The old comment even says the colour is forced to white. The fix is to leave the RGB parts of lineColor alone and write only t into its alpha channel.

This depends on lineColor already holding the line's real colour before either loop starts. I still need to check where it is set, probably from line.startColor when the component starts. If it is never set, the fade would start from black or from whatever value it last had. The line also has a separate endColor that gets overwritten with the start colour, so gradient lines will still flatten to one colour. That is worth noting, but it is outside this fix. A test should check that a red line stays red with alpha 0 at the start of the fade-in and alpha 1 at the end.